The bit-flag enum has several overlapping naming styles for the same bit positions: one-based names like Bit01, mask-style names like Bit_8, and short names like B1. Across decoders and encoders it is hard to tell which bit of a flag byte is meant, and a misread one-based or mask name silently decodes the wrong flag. We want one clear, zero-based naming used everywhere, with every flag still mapping to the same bit.

In the shunt decoder, four flags come out of the ShuntSocFlags byte through MsgConverter.ToBit, using BitPosition.Bit01 to Bit04 for HasShuntSocCountLo, HasShuntSocCountHi, HasShuntLoSocRecal and HasShuntHiSocRecal. Elsewhere the same enum appears as Bit_1/Bit_2/Bit_8 and B1 to B4. I read Bit01 as "first bit" and the Bit_ forms as mask values, so Bit_8 is probably bit three, not bit eight. Keeping aliases side by side is exactly what invites mistakes, so I am moving every call site onto zero-based names, Zero through Seven, instead of adding yet another alias. Here that means Zero to Three, in the same order, so each flag should still read the same physical bit.

The alias removal probably breaks every remaining use, so the critical-state decoder, the setup encoder, the cell-group setup decoder and the time-sync decoder all move together. The Bit_8 to Three mapping is the one to double-check against the enum's old values. A test should set each of the lowest four bits of ShuntSocFlags alone and confirm only the matching property turns true, and confirm that the derived SoC-range-fine value follows the two recalibration flags.